When an item is tracked by serial number, lot or date code, the form repositions its entry fields, but the layout is off. The first repositioned field lands on the anchor's own row, overlapping the control it anchors to, and fields sitting at or above the anchor get pulled down into the sequence. Fields below the anchor should start on the next row, and fields at or above it should stay where they are.

Right now `SetTrackByFieldVisAndLoc` goes through `ctrlList`, hides or disables fields whose track-by type doesn't apply to the item, and skips disabled non-track-by fields. Every other field goes through `AnchorControl` at the current `anchor.Y`, and only afterwards is `anchor.Y` (and `anchorLabel.Y`) advanced by `nRowHeight`. So the first placed field takes the anchor's own row. That only works if the anchor is an empty slot. Callers treat it as the row of an existing control, so the field overlaps it. Any field already above the anchor also gets pulled down into the run.

My plan is to record the anchor's original top in `nAnchorTop` before the loop. A field whose `ControlObj.Top` is at or above that value is skipped and stays where it is. For the rest, I advance the row before placing rather than after, so the first moved field lands at anchor.Y + nRowHeight. A field exactly at the anchor's top counts as "at" and is left alone. The new skip is OR-ed onto the existing disabled-and-not-track-by check. It comes after the visibility handling, so fields above the anchor are still hidden or shown correctly. They just aren't moved. Callers' anchors probably need a look to confirm they now pass the anchor control's position.

A test should pin down three things: fields above the anchor keep their positions, the first field below lands exactly one row after the anchor, and labels follow.